Saving the video settings dialog crashes with an unhandled exception when the loop interval box is empty, holds non-numeric text, or holds a value above 65535. It should reject the entry with the usual "delay range 0~2000 ms" message instead of crashing.

Right now the settings routine fills m_tLoopParamSetup and converts textBoxLoopInterval.Text with UInt16.Parse. Loop settings are sent even in video-only mode, using the hidden controls' current values, so a blank or bad value in that hidden box can still reach this code. Parse throws on empty or non-numeric text and on anything over 65535, and the exception escapes before the range check that follows. That range check already shows the message "延时时长的范围在(0~2000)ms" for values above 2000. I want bad input to follow the same path.

I'll switch to UInt16.TryParse into a local. If it fails, I show that same message and return early, just as the range check does. If it succeeds, I assign the value and leave the existing 0–2000 check alone. I could wrap Parse in try/catch, but that is heavier and hides other failures. Tests should cover empty text, letters, "70000", "2001" (rejected by the existing check) and "2000" (accepted).